Screens and printouts that read the weight table flxHijyu compute each subject row with a hard-coded 9 rows per subject group. If the configured number of subjects per group is different, they read the wrong row's check and weight. They should follow the configured subject count instead.

Today the print code in this file picks the flxHijyu row with l * 9 + k + 1. It does this for two checks. One is the "print this subject" flag at column i * 3 + 2. The other is the next level's flag at (i + 1) * 3 + 2, which decides whether to print the credit count. The literal 9 assumes every subject group has exactly nine rows. _Doc already carries _MaxKamoku, which is probably what sizes the grid. If the two disagree, the lookup drifts into another group's rows, or past the end of the grid. It also keeps the unchanged comment in this file, which says row l*9+k+1 maps group l and subject k, true only while that count is nine.

I'm replacing the 9 with _Doc._MaxKamoku rather than moving it into a local constant, because the row stride should come from the document setting. The same expression appears in several other forms and print routines, so all of them must change together. Their comments still say "9 rows per kyoka" and probably need a look. A test should use a _MaxKamoku other than 9, check one subject, and confirm the printed column and credit text follow that subject.